When a user picks an entry from the popular articles list, the handler builds a KnowledgeBaseResult for the content view. It stores that object in a local named item1 and the short type name in a local named str1. The names say nothing about what they hold, so the type-mapping switch is hard to read and review. The locals should be renamed to say what they are. Behaviour must stay exactly the same: the same fields are copied, the same type names map to the same EntityType and Is* flags, and the same window is opened.

The handler reads the selected EntityHeaderData from lstPopularArticles. It copies EntityName, EntityDescription, Id and ModifiedDate into a new KnowledgeBaseResult. It then switches on ShortTypeName to set EntityType together with the matching flag, such as IsDocument or IsFAQ. A name that is not listed leaves both at their defaults, and a null name skips the switch entirely. The result goes to kbContentView.Result, and the view is wrapped in a new SilverWindow. There is no bug here. The problem is that the two locals are called item1 and str1, and in a switch that touches the same object on every line those names make the intent hard to follow.

I'm renaming item1 to selectedResult, because it is the result built for the user's selection. I'm renaming str1 to shortTypeName, because that is exactly what it holds. I considered two larger changes the code suggests: an object initializer, or moving the type-to-flag mapping into a helper or a dictionary. Either would change more than the readability problem needs. A helper would also have to keep the current quirks exactly: the null check, and leaving an unlisted name at its defaults. A pure rename keeps every branch identical and is easy to verify by reading.

The main risk is missing one occurrence. Every assignment inside each case, the EntityType and flag pair for all six names, has to move to the new name, and so does the final assignment to kbContentView.Result. Because item1 will no longer be declared, a missed spot would fail to compile unless some other item1 exists. I should check that the method doesn't already have another local named selectedResult or shortTypeName, which would cause a conflict. Both locals are method-scoped, so nothing outside this method should need to change. The existing comments still describe the behaviour correctly and can stay as they are.

No new test is strictly needed. If one exists or is added, it should check the end state. For each of Document, Alert, Article, ExternalLink, InternalLink and FAQ, the result handed to the content view should carry the mapped EntityType and only the matching Is* flag. An unknown or null type name should leave both at their defaults.